The tile code looks up connectors and picks view linkers using bare integers such as 0, 1, 2 and 3. A reader cannot tell which side of a tile each number means, and a wrong number compiles without complaint. Every place that asks a tile for a connector, or maps a connector to a linker, should name the side it means: left, right, top or bottom. The behaviour stays the same, but the code becomes readable and harder to misuse.

Right now `TileView.SetTile` and `UpdateGameObjectName` read `GetConnector(0)` and `GetConnector(1)` to get the two face values. The linker lookup switches on the numbers 0 to 3. In one branch 0 and 1 map to the middle-left and middle-right linkers, and 2 and 3 map to the face-0 and face-1 top linkers. The other branch only handles 0 and 1, mapping them to the face tops. The comment in `SetTile` says face 0 and face 1 follow connectors 0 and 1. I want those indices to carry names: Left for 0, Right for 1, Top for 2, Bottom for 3. `TileConnectorType` can be a named type that switches can match on, so the indices are spelled out without changing any mapping. An enum is better than scattering named int constants, because the switch cases and the `GetConnector` parameter both become typed. That also means `GetConnector` and whatever type `connectorIndex` has probably need to take the new type. That needs a look in the Tile class and in the callers.

The same substitution applies to other callers, such as `UiTileSpritesContainer.Get` and the linker call in `TableLayout`. The default branches still fall back to the middle-left and face-0-top linkers. Which enum value corresponds to which old number has to be exact, or face values would swap. A test should build a tile with distinct left and right values and check that the view's face values, its game object name "Tile [a-b]" and the sprite lookup are the same as before. It should also check that each connector type returns the same linker as its old index did.